The event-type requests (add, update, delete) and the event-table update always answer with a success code, even when the web service rejects the call. The per-item results are thrown away, so a client cannot tell that an insert, update or delete failed. The reply should carry the failure code whenever a call fails. Separately, a mapping-list update notice that arrives without a message should be ignored quietly, not handled as if it named a panorama. Clients rely on these codes to report errors, so silent success is misleading.

Right now Req_InsertEventType, the update loop and the delete loop each call into m_WebSrvManager once per item and store the result in nRes. Then they call OnResponse(ReqObj) and never touch ReqObj.m_nResCode, so whatever code the request came in with goes back out. The event-table update works the same way: it stores UpdateEventTable's result in nRes and then drops it. The doc comment on Req_InsertEventType even says the per-item results are not copied into ReqObj.

For the loops, I copy nRes into ReqObj.m_nResCode only when it is not SUCCESS. Assigning it on every pass would let a later success wipe out an earlier failure, and that is the same problem being fixed for the file uploads and log inserts elsewhere. With this approach the last failure wins, and a run where everything succeeds leaves the code as it was. The null-list path still returns SUCCESS without sending a response, and the existing test for that should keep passing. The table update is a single call, so I assign its result directly. I also reword the doc comment so it describes the new behaviour.

In the mapping-list handler, MsgMapping can be null. The current code already guards the body with a null check, but it then keeps going through the rest of the handler. I return 0 early so that no panorama notice is raised for an empty message. The existing null check after that point becomes redundant, but it does no harm. A test should end the server sessions and then check that CMD_ADD_EVENTTYPE gets back a code other than SUCCESS. Update and delete probably deserve the same check.